The KPI code is full of explicit `(float)` casts that do nothing, and they make simple arithmetic harder to read. In HandlingCostsKPI, the daily raw-material usage calculation is one example. It should read cleanly while producing exactly the same usage numbers as today.

For each production record on the requested day, the usage calculation adds the ceiling of cost divided by unit price to `flavUse`, `adUse` and `pkUse`. Both operands are cast to float. The cast on `temp[i].flavCost` (and on `adCost` and `pkCost`) already forces floating-point division. So the cast on `flavData.rmPrice`, `plant.additives.rmPrice` or `packagingData.rmPrice` changes nothing, whether that price is an int or already a float. I drop only the divisor casts. I keep the numerator casts, because the cost fields may well be integers, and removing those casts could turn this into integer division before `Mathf.CeilToInt`. A zero price behaves the same before and after.

The same tidy-up goes into InventoryCustomerServiceDataHandler and ProcurementKPIDataHandler. There the cast is the only one in the expression, so I have to confirm that the customer-service percentages and the `rmPipelineCosts` fields are floats. Otherwise `/ 100` truncates and the pie chart tuples change type. A test should pin down that a cost not evenly divisible by the price still rounds up to the same usage count as before.